The account screen tests leave gaps. Nothing checks what Back does on the Terms and Conditions panel. It can be opened from both the create-account screen and the log-in screen, and Back should return to whichever screen opened it. Leaving the panel must not count as agreeing to the terms. The restore-purchases test also never checks that the books it expects were absent beforehand, so it could pass without restoring anything. Finally, the back-end "e-mail already taken" error is asserted in the low-level error-parsing test, although it is already covered through the screens.

The restore test boots on the account screen logged in and waits until AmazonRDSManager.Instance.IsInitialised. It then calls AccountScreen.ButtonRestore and checks that the purchased books are there. It never checks that lost_kite and fox_forest are missing from BookDownloadManager.Instance.GetDownloadedBookEntitiesList() before the restore. If setup or an earlier step had already downloaded them, the test would pass without exercising restore at all. I will assert that neither id is in the downloaded list right after initialisation and before ButtonRestore. That makes the final check mean what it says.

For the legal panel I want a test that drives the real commands. First, from the account screen I go to the create-account screen, open the T&Cs with AccountScreen.ButtonTermsAndConditions, and confirm that "PanelT&Cs" is active. Back here is ShopController.MenuButtonTapped, so I press it and assert that "CreateAccountScreen" is active again. Then I back out once more, go to the log-in screen, open the same panel and press Back. The log-in screen must be active and the panel inactive. That way one test covers both entry points, and a fixed return target would fail one of them.

The edge case I care most about is consent. Closing the panel with Back should not record agreement, so the test also asserts that UserEntityManager.Instance.HasAgreedToTermsAndConditions() is still false afterwards. A navigation fix that quietly sets the flag would then be caught. I still need to check that the fresh boot starts with the flag unset, as the test assumes. I also need to check that MenuButtonTapped on the create-account screen really leads back to a state where GotoLoginScreen works.

In BackEndErrorCodesBecomeTheirFieldsMessages I will drop the code 103 case. The localised "e-mail taken" message is better checked through the account screens, where a user actually sees it. I will leave a short comment saying so, so nobody thinks the case was forgotten. The checks for codes 101 and 104 stay as they are.